The combat-effect state kept in Heritage does not carry what the logic needs. Expected balls do not record who threw them. Staggers store a force and a duration instead of a direction and an end time. Noted balls use unnamed tuple items. The state should carry the right data under readable names.

Right now BoulesNotees holds an unnamed (Tons, long) pair, so callers must read Item1 and Item2. BoulesAttendues keeps a ball Id, its target and a launch instant, with no record of the attacker. Titubes stores Force, DureeMs and Depart, so every check for whether a stagger is still running has to add the duration to the start. I will name the noted-ball fields Tons and Depart. Each expected ball will become target, attacker and elapsed time, so a hit can be credited to whoever threw it. Titubes will become Sens, Depart and Fin, so it records a direction and an absolute end, and the end check becomes a direct comparison.

Every reader and writer of these three collections has to move to the new shapes. Any code that looked up balls by the old Id needs a look. The doc comment on BoulesAttendues still says "the instant it was launched", so it should be reworded to match elapsed time. Tests should pin down three things: the attacker is kept through to resolution, the stagger direction is applied, and a stagger stops at its end time.